When invoices containing group lines are read, the Other1 and Other2 values of lines nested inside a group end up in the plain-line Other1/Other2 arrays at the wrong index. They can overwrite a plain line's values or show up on an unrelated line. Nested lines' Other1/Other2 should stay with their own group line.

Inside the group-line loop, every other field of a nested line goes into the GroupLine arrays at k, the grouped-line index, which advances once per nested line. Other1 and Other2 are the exception. They are written to inovicelist.Other1[i] and Other2[i], where i is the detail/plain-line index. So a nested line's values land in the slot the next top-level line would use, and can be clobbered by it or can clobber it. When several nested lines exist, they all hit the same i slot, and only the last one survives.

The fix is to write them to GroupLineOther1[k] and GroupLineOther2[k]. This keeps them aligned with the nested line's other GroupLine fields. Adjusting i would still leave them in the top-level arrays. The same bug exists in the other invoice readers, each with its own loop variable (i, j, k, grouplineIndex1), and those readers need the same treatment. I still need to check that GroupLineOther1 and GroupLineOther2 exist on the list type and are sized like the other GroupLine arrays. A test should use an invoice with a plain line, a group holding two nested lines that carry Other1/Other2, and another plain line after the group. It should assert that each nested value sits at its own group index and that the plain-line Other1/Other2 values stay intact.